The voltage reported for an article's default motor at a given frequency is currently the midpoint of the motor's voltage range. It should instead be the motor's star voltage at that frequency, so calculations use the actual rated value rather than an averaged one.

Right now GetVoltage takes the article's DefaultVapMotor and, if VoltageShort2_F equals the requested frequency, returns the average of VoltageShort2_Va and VoltageShort2_Vb. Otherwise it returns the average of VoltageShort1_Va and VoltageShort1_Vb. Averaging the two voltage fields produces a value the motor is never actually specified at. What's wanted is the star voltage. I'm reading the Vb field of each pair as that star value, but that mapping should be confirmed against how the motor fields are populated elsewhere. So the fix is to return VoltageShort2_Vb or VoltageShort1_Vb directly.

I keep the existing structure as it is: the exact equality check on frequency, the fallback to the first voltage set, and returning 0 when there is no motor. I also update the summary comment to say "star voltage". Callers that relied on the midpoint will see different numbers, so I should check where GetVoltage is used. A test should pin down that a motor whose Va differs from Vb yields exactly Vb for each frequency branch, and 0 with no default motor.